An extra stat that was never set up in a session loses its saved total when it is incremented. It restarts from the increment alone, so counters such as "Wins" reset on every launch. Incrementing a not-yet-loaded stat should build on the value already persisted.

Right now IncrementExtraStat, when the key is missing from m_extraStats, writes the bare increment to EncryptedPlayerPrefs under k_statsKey + key and caches that same value. The method's own doc comment even says a new key starts at the increment. That is only right for a key that has never been stored. A key that simply was not listed in SetupExtraStats this session still has a stored value, and that value gets overwritten. The fix is to read the stored int (default 0) and add it to the increment before writing and caching. This keeps the existing single branch and avoids forcing every caller to list every key in SetupExtraStats. The doc comment has to be updated to match.

In the test, I increment "Wins" by 3 without setting it up, save, relaunch, and set up only Kills and Deaths. Then I increment "Wins" once more and assert it is 4. That pins down that the earlier total survives a relaunch even when the key is absent from setup.